The title-screen startup test writes its options file into a hard-coded folder under HOME rather than the test's own save folder. It also never checks that saved campaign progress loads at startup. The test should seed its files in the run's own save folder and confirm that progress such as the maximum level and evolution is restored.

Right now GameStartsToTitleScreenWithStorageOptionsAndMenuMusic passes a parameterless callback to GameRun. That callback builds HOME/SavedGames/ArchRobo itself and writes options.txt there. But GameRun already creates a fresh SaveFolder through TestStorage.Fresh(), so the test guesses a path instead of using the folder the run actually owns. If those ever differ, the options land somewhere the game never reads. I want GameRun to hand its SaveFolder to beforeStart, create that directory up front, and reset the static game state (levelNumber, maxLevel, Options, high scores) so each run starts clean. Tests should get the folder from the run instead of rebuilding the path.

With the folder passed in, the test can write options.txt and also an autosave.txt in key/value line pairs ("MaxLevel", "4", "Evolution", "1"). After reaching the main menu it should assert that Game1.maxLevel is 4 and Game1.evolution is 1. Because GameRun now resets maxLevel to 1, the check really proves the autosave was read and not left over from an earlier test. The existing controller and player assertions stay as they are.